The signing helper SignRequest2 has a name that says nothing about how it differs from SignRequest. The only difference is that the secret is appended bare instead of after "&key=". It should get a name that states this difference, so callers choose the right signature format for each endpoint.

SignUtil has two helpers that both sort the parameters ordinally and join them as "a=1&b=2". SignRequest2 then appends the secret on its own. SignRequest appends it after "&key=". The doc comments explain this, but the "2" suffix does not, so at a call site it is hard to know which format goes with which API. The electronic price tag GetData call in the BLL uses the bare-secret form. I am renaming the method to SignRequestBareSecret rather than adding an alias, so there is only one name for it.

The sorting, hashing and uppercase hex output stay the same. The SignRequest doc comment refers to the old name and needs updating too. The BLL caller gets updated, and I still need to search the rest of the solution for other SignRequest2 references, since a missed one breaks the build. A test should check that {b="2", a="1"} with secret "s" hashes "a=1&b=2&s" under the new name, and that SignRequest hashes "a=1&b=2&key=s".